The game test classes each carry their own copy of the same helpers: starting a level the way the case menu does, waiting until a game time, finding objects, and flat distance. Some also reset game statics in their constructors and others don't. The copies drift apart. TrafficTests, for one, never clears SettingsControl.IsDemo or the player's speed. Every test class should start levels, and reset that state, the same way.

Right now TrafficTests.Level keeps its own list of chapter scene names. It calls Support.Start, sets LoadingChapter and LoadingLevel, and boots the scene through Host.Boot, not Application.LoadLevel. It also defines Until and Flat, and AmbientTests borrows Until from it. LevelTests has a near twin, Play, plus a constructor that resets SettingsControl.IsDemo and PlayerVehicle.vehicleSpeed. PromoPushTests repeats all of that by hand, and MenuTests owns On and Get for the rest.

I'm putting one Play into Support, with the scene table, optional typed prefs and the first frame. Until, On, Get and Flat go there too, and the static resets move into Support.Start, so any fresh start counts as a new process. Each test file then pulls them in with using static Support. TrafficTests.Level becomes Play followed by tapping the popup's OK button. That is a real change in how the level loads, from Host.Boot to LoadLevel plus a wait of 0.02, so the traffic tests that depend on first-frame timing need a look. They should still see cars appear around the player. Still to settle: whether the demo flag and speed resets change anything in TrafficTests' existing assertions.